The list screen tests break, or leave stray files behind, once the export tables are involved. Those tables open a shared static connection on the connection string, and it persists across tests. Each test should start without a stale connection and release it afterward, so its temporary database file can be deleted.

Each test in ListScreenTests builds its own temporary database through TestDatabase.Create and deletes the file in Dispose. The export table code in LIS.ExcelComponents keeps a static connection, clXu_ly_bang.Ket_noi, which it opens on sConn. Because that field is static, it probably outlives a test. The next test would then reuse a connection that points at the previous, already-deleted database. Also, an open connection probably keeps a lock on the file, so File.Delete in Dispose can fail.

I am not changing the production code. In the constructor I set Ket_noi to null before seeding, so the export tables open a fresh connection on the current sConn. In Dispose I dispose the connection if one was opened, null it, and only then delete the file. The null check covers tests that never touch the export tables. A test should check that consecutive tests each see their own seeded data and that the file deletion succeeds.